The command-line voice option builds one argument string by pasting the subtitle text and output path into the user's template. Text with spaces can split into extra arguments when the template does not quote it. A literal "$file" in the text is replaced with the output path. Quotes and backslashes in the text depend on escaping that the called program may not read the same way. Each placeholder should reach the program as exactly its text or path, so speech output matches what was typed.

Right now the method escapes backslashes, double quotes, CR and LF in the text. It substitutes $text and then $file into prm.Args with plain string replaces, and hands the finished string to ProcessStartInfo as one argument line. That causes two problems. The chained Replace calls run one after the other, so a "$file" typed in the subtitle is turned into the output path. Also, whether the text stays one argument depends on the user quoting $text in the template and on the target program parsing backslash escapes the way this code assumes. A path with spaces has the same issue when $file is not quoted.

I'll split the template into arguments before anything is substituted. A regex takes runs of quoted sections or non-space, non-quote characters as one token, then drops the quotes. Each token gets a single Regex.Replace over "$text" and "$file", so neither replacement can see the other's output. The tokens go into psi.ArgumentList, and the runtime quotes them, so I no longer escape quotes or backslashes myself. I keep turning line breaks into the two-character sequences \r and \n so the text stays on one line. A null text becomes an empty string, as the old null replacement did. One limit: quote characters in the template are always removed, so a template cannot pass a literal quote.

Tests should cover text with spaces, quotes, backslashes and a literal "$file" arriving as one unchanged argument. They should also cover a quoted template segment with spaces staying one argument, a path containing "$text" staying intact, line breaks coming through as \r and \n, and null text giving an empty argument.